A view DAO test has the wrong expectation for the `Ff_mum` values of the rows under IdUM `B + 2` when they are ordered by `Diametro`. The assertion should match the data the test itself inserts, so the test checks the DAO instead of failing on its own mistake.

The test asserts that `dao.listaPorIdUM(B + 2)`, ordered by `Diametro` and projected to `Ff_mum`, gives null first and then 6 May 2073. The sort key is `Diametro`, not the date, so the order depends on which inserted row has the smaller diameter. In the fixture this test inserts, that row is probably the one dated 2073-05-06, so the expectation has the pair backwards. I could edit the fixture rows to fit the assertion instead. But those rows also feed the other assertions in this test, such as the `uno` checks on `Lon` and `Clv_oc`, so swapping the expected array is the smaller and safer fix.

I need to confirm that the two `B + 2` rows have distinct `Diametro` values. If they tied, `OrderBy`, which is stable, would keep whatever order the DAO returned them in, and the assertion could flip between runs. How nulls sort does not matter here, because the null sits in the projected value, not in the key. The `Vista.Borrar` cleanup over `B` to `B + 99` stays as it is. Afterwards the test should pin down the exact pairing of each row's diameter with its `Ff_mum`, including the null one, after the round trip through the view.